The main menu backdrop always moves on an orientation change so that its sized height sits against the top of the screen, even when it is not set up to peg to the top. Only backdrops set to peg to the top should move; others should keep their position.

Today orientationWillChange in BBOrientationMainMenuBackdrop captures the current localPosition as both startPosition and endPosition. It then always overwrites endPosition.y with half of screenHeight minus the sized endScale.y. For example, 1024 - 800 = 224 gives y = 112. That is right for a backdrop meant to hug the top edge. But it ignores the pegToTopOfScreen setting, so every backdrop gets pulled upward whether or not it was configured that way. I want to keep the offset calculation and only apply it when pegToTopOfScreen is true. When it is false, endPosition stays equal to startPosition, so the animation only resizes the backdrop.

I still need to check how moveToLerp uses startPosition and endPosition. It probably lerps between them, so equal values mean no movement. I also need to confirm where pegToTopOfScreen is declared and what it defaults to. The offset can go negative when endScale.y is larger than screenHeight. That case is unchanged. A test should pin both branches: with the flag on, y comes out as (screenHeight - endScale.y) / 2, as in the 1024 and 800 example. With the flag off, the localPosition after the change equals the one before it.